Payroll users in Australia can record pays that accrue superannuation liabilities. However, the API offers no way to pay those liabilities through the super portal, or to read back what was paid. The wanted outcome has several parts. Users can see which employees' super is owed, and from which pays. They can pay it in one event from a bank account, with the payments sent to the portal as a batch, and they can later reverse that event. The company's super portal status should also be readable. Without this, super has to be paid and reconciled outside the product.

The projections namespace already describes company settings, tax tables and pay-related data. Nothing in it covers superannuation payment. The company projection ends at ComplianceRegion and SmartBillsLastRequest and says nothing about whether the business is set up with the super portal. There is also no shape for a super liability, a saved pay super event, an employee's portal registration or a portal batch. The service and query repository I am writing need typed results to return. Tests also need something concrete to assert against, such as Jane's $150.00 and Tom's $136.80 owed to account 17.

I'll add the read-side shapes as interfaces next to the existing ones, because the repository builds them with ARLiveDynamicType<T>.NewInstance() and I want to follow that pattern. IPaySuperSummaryProjection is one liability. It is keyed by EmployeePaymentEventLineId, because the event service looks up each event line's liability by that id before building the batch lines from EmployeeId and Amount. It also carries the payable AccountId and the pay's DateOccurred. IPaySuperEventProjection reflects a saved event. It includes IsEditable, meaning the event is neither a reversal nor reversed; the repository computes this by checking that it is not a reversal and that no other event reverses it. It also includes SuperBatchId, BatchPaymentStatus from MSuper, and the Lines paid.

For employees, I am splitting registration into IPaySuperEmployeeRegistrationProjection, with a nullable ILiveCardRegistrationProjection that stays null until the portal registers the card. IPaySuperEmployeeProjection extends it, so later fields can sit apart from the registration shape. Batch status is kept in IBatchPaymentStatusProjection, with IBatchPaymentProjection adding the record, event id, date and amount. That lets a status-only refresh reuse the smaller interface. On the company projection I am adding two ints, SuperStatus and SuperServiceStatus. They are get-only, like the other members there. Whatever loads company data probably needs to populate them, and I still need to check that.

There are edge cases. DateOfBirth is nullable. SuperBatchId is null when a reversal or an unsent event has no portal info. The tests should pin down several things. The summaries list must be ordered by date and then employee. A pay that is neither reversed nor a reversal must show as editable, and its reversal must make it non-editable. A reversal must not create a batch. A missing or non-PaySuper id must give RecordNotFound.